The test that rejects a repeated or empty name and an incomplete productive cost centre asserts that exactly 8 cost centres exist afterwards. That count depends on the seeded test data. If the seed gains cost centres, for example for agricultural-cost scenarios, the test fails even though nothing was saved. It should only check that nothing was added.

Right now RecusaNomeRepetidoOuVazioEProdutivoIncompleto tries to save a cost centre named "administração", which is already in use. It then tries a productive one that has its name and its required fields missing. It checks the returned messages and finishes by asserting that Servidor.Dados.CentrosDeCustos.Count equals 8. The real intent is that rejected saves leave the collection untouched. The literal 8 encodes the seed size instead. The seed data is probably growing to support the new agricultural-cost tests, which reload the server data in their constructor. Once it grows, this assertion breaks for reasons unrelated to validation.

I could bump the number to the new count. That would break again on the next seed change. Instead I capture the count before the first save attempt and compare against it at the end. The assertion then pins down exactly "no cost centre was persisted by either rejected save". The message checks stay unchanged.